The generated scenario classes do not agree with the serialization runtime's enum names. DrugAmountConditionType's attributes use names such as XmlElementGroupType.Standard, XmlElementType.Standard and ConversionType.String, Int and UntrimmedString. Sibling classes use other spellings again, such as NONE, ELEMENT, XmlElement, UI4 and Object. The runtime is presumably expecting the names Sequence, Element, type_string, type_i4 and so on. The scenario library needs to build against the runtime, and each class needs to describe its XML mapping in the same terms as the others. Without that, scenario files cannot be loaded or saved reliably.

DrugAmountConditionType describes its XML shape entirely through attributes. The class-level XmlObjectInfo attribute says how the element is grouped and what kind of element it is. Each AttributeInfoPrimitiveAttribute names the conversion to use for a property, along with its whitespace rule and default. The ElementInfoSeqClsOpt entries mark the optional child elements Description, Response and Amount. Today all of these refer to enum members like XmlElementGroupType.Standard, XmlElementType.Standard, ConversionType.Int and ConversionType.UntrimmedString. The sibling classes being fixed alongside this one, such as EventViewsType, DrugInfusionConditionType, SimpleConditionType and ExpressionConditionType, each use a vocabulary different from this one. That makes me think none of these spellings match what the runtime actually declares.

The common target the sibling classes are moving to is XmlElementGroupType.Sequence and XmlElementType.Element, plus ConversionType names with a type_ prefix: type_string, type_ui4 and type_none. So the fix here is a rename, not a redesign. The class gets Sequence and Element, because its children are an ordered sequence of optional elements. Its conversion type becomes type_string in place of String, which is also what ExpressionConditionType ends up with. The three child element attributes move from Standard to Element.

For the primitive attributes, I map each old name to its counterpart. Int becomes type_i4 on NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds. These properties are declared as uint, while SimpleConditionType and ExpressionConditionType use type_ui4 for the same attributes. I am not settling that mismatch here, and it still needs a look. UntrimmedString becomes type_string on IdToTest, TimerId and RouteEnumId. I could try to keep some notion of "untrimmed" in the conversion name, but the runtime's list probably has only one string conversion. Whitespace handling is already expressed separately through WhitespaceUtils.WhitespaceRule.Preserve, and that argument stays as it is. Those three strings therefore still keep their whitespace.

The defaults and validity wiring must not move. The "0" defaults and the IsValid flag names, such as IsValidNextExecutionElementStorageId and IsValidTimeout_Seconds, stay exactly as they are, as do the Collapse rule on the numeric attributes and the -1 length and occurrence arguments. IdToTest keeps its shorter overload without an IsValid name. Only enum member names change, so property bodies, getters and setters are untouched. I also keep the trailing false and true flags on XmlObjectInfo as they are.

Other places need the same treatment. The sibling classes use their own inconsistent spellings, including fully qualified LiquidTechnologies.Runtime.Net40 forms. DrugInfusionConditionType's constructor even passes WhitespaceRule.REMOVE_LEADING_AND_TRAILING where Collapse is meant. Any remaining generated class that still uses Standard, NONE, UntrimmedString or similar names will fail the same way, so I should search the project for every old member name rather than trust that the visible set is complete.

The first test is that the library compiles against the runtime. Beyond that, a round-trip test on a DrugAmountConditionType element would help. It should load XML that has Description, Response and Amount children and each attribute, save it again, and compare the two. It should check that IdToTest, TimerId and RouteEnumId survive with their surrounding spaces intact. It should also check that the numeric attributes parse collapsed values and fall back to 0 when absent. A second case should cover the element with no optional children, to confirm they come back null.